The leader display code in TORVOROLeaderScript carries small readability problems: a redundant cast in the score threshold check, and a photo-loaded callback whose parameter is just called `obj`. I want it tidied so it reads clearly, with no change in behaviour.

The candidate check compares `candidate.LongScore` against `(long)minBetterScore + (long)minDistanceBetweenUsers`. Once the first operand is a `long`, the second cast adds nothing, because `minDistanceBetweenUsers` is probably an `int` or another type that widens to `long` on its own. I still need to confirm its declared type before dropping the cast. The comparison stays a strict greater-than, so with `minBetterScore` 100 and distance 20, 121 still qualifies and 120 does not, exactly as the comment says. I am leaving the `distanceToBeat` expression, with its `ulong` cast, alone.

In `SmallPhotoLoaded` I rename `obj` to `photo` so the callback states what it receives. The logic stays the same: a non-null texture becomes a centred sprite covering the whole texture, and null falls back to `defaultIco`. The method is private, so only code inside this class can refer to it by name. A test should pin the 120/121 boundary and the null-photo fallback.